The import page misreports outcomes. Running an uploaded SQL script always says "sql脚本执行成功！", even when the script fails. The package import accepts any uploaded file, saves it and then tries to unzip it, instead of telling the user that a zip is required. Error messages from the import show up garbled. Users should get a clear success or failure message.

In the script handler, after starting the external process with the -U/-P/-S/-i/-d arguments, I only call WaitForExit and Close and then always alert success. The process's exit code is never read, so a broken script, such as an insert into a table that does not exist, still shows success. I need to read ExitCode before Close, because it can't be read once the process is released. Then I alert "sql脚本执行失败！" when the code is non-zero. I'd assume the tool returns non-zero on a failing batch, but that is worth confirming with the failing-script test.

In the import handler, the save path is built straight from FileUpload1.FileName. I'll reduce that to the bare name with Path.GetFileName. I'll also check the extension for ".zip", ignoring case, before SaveAs, and return early with "请上传zip文件!". That way a non-zip is never written to the upload directory. The catch block passes a full script tag into alert, which probably already wraps its argument in one, so the output nests. I'll pass only the message and escape backslashes and double quotes so the text doesn't break the alert string. Tests should cover a failing SQL script, which must show the failure text. They should also upload notes.txt and check that the zip prompt appears and the file does not exist in the web directory.